When a user starts Outlook logged out and only logs in afterwards, the add-in's Outlook folders never get connected, so the folder integration doesn't work for that session. Folders should be connected after a late first login, just as they are when login happens before start-up.

Today AddinModule_AddinStartupComplete calls connectOutlookFolders only when Integration.GetInstance() returns non-null, and Integration is created in initialize. The login path in the auth handler calls initialize on the first successful login, guarded by isInitialized, but never connects the folders. So if start-up finishes before the user logs in, start-up skips the connection for lack of an Integration, and the later login creates the Integration without anyone ever connecting the folders.

I'll add a startupComplete flag, set at the top of AddinModule_AddinStartupComplete, and in the login branch call connectOutlookFolders right after initialize only if that flag is set. Calling it unconditionally on login is not an option, because a login before start-up would then connect the folders and start-up would connect them a second time. Placing the call inside the !isInitialized block keeps a logout/login cycle from reconnecting. Setting the flag before the try block means a failure later in start-up still counts as complete. I should still check that initialize sets isInitialized and that it creates the Integration even when it fails partway, since connectOutlookFolders may depend on that. A test should cover both orders: login before start-up connects exactly once, and login after start-up connects exactly once.